The EFD-Contribuições file's block 0 is filtered down to the participants (0150) and texts (0450) that block C actually refers to. Items (0200) and units (0190) are not filtered, so a product or unit used only by a cancelled note still reaches the file even though no C170 names it. Block 0 should keep only the items that block C names and the units that those records, or the kept items, use, the same way the ICMS/IPI file does. The test fixture also needs a cancelled note whose product and unit are its own, so this behaviour can be checked.

Today ajustaRegistrosAnteriores collects the COD_PART codes from C100, C395 and C500 and the COD_INF codes from C110. It then prunes R0150 and R0450 under each R0140 and recounts 0990. R0200 and R0190 are never touched. Whatever items and units block 0 first gathers, including those of a cancelled NF-e, which has no C170, stay in the file as records nobody references. I will add two more lists. The items list comes from C170.COD_ITEM_003 plus C870.COD_ITEM_002 under C860, so equipment-based items stay. The units list comes from C170.UNID_006. The 0200 pruning has to run before the 0190 pruning. A unit stays if a C170 uses it or if a surviving 0200 has it as UNID_INV_006, because a kept item's inventory unit must still resolve even when no line is sold in that unit. This mirrors the rule already used for 0150 and 0450 rather than tracing back to where block 0 is built. The summary comment should list items and units too.

In the fixture, NF-e 203 currently reuses Caneta, so it proves nothing: its product and unit are named elsewhere anyway. I will give it its own unit, CX "CAIXA", saved through UnidadeMedidaDAL. I will also give it a new product, GRAMPEADOR, with code Filial.Codigo + "03", that unit, and Caneta's group. With that, the cancelled note is the only place they appear. The doc comment should say the note has a customer and a product in a unit of its own.

The test should check that the set of 0200 codes equals the distinct C170 item codes. It should also check that every 0190 unit is named by some C170 or by a kept 0200's unit field, and that C170 values still add up to each C100's merchandise total for notes 202 and 556.